The main dialog of the DCA app shows the device controls: upload, reading and writing channel names, reading scenes, effects and templates, clearing the stored configuration, per-input settings, and help. None of these controls does anything yet. Their captions are not localized either, and only the About button is translated. Users need these operations to commission the device from the dialog. Each operation should run without freezing the UI, report its progress, and block a second operation from starting while one is still running. Clearing must ask for confirmation first, because it wipes the device's data from the project.

Today the MainDialog constructor calls InitializeComponent, points UIAction.Dispatcher at the view's dispatcher, and localizes a few texts through XmlLangDictionary: the About button, the tab headers and so on. The only behaviour wired up is the About dialog. The other buttons in the layout (btnUpload, btnReadNames, btnWriteNames, btnReadScenes, btnReadFx, btnReadTpl, btnClearXml, btnInputSettings, btnHelp, chkIpTransfer) get no localized caption and trigger nothing. The channel manager behind the view model's ActiveDevice probably offers the matching operations already, so the work is mostly in the view.

I'll expose each operation as a static routed command made with the project's Command.Create helper, with no key gesture. Then I call Command.RegisterBindings(this) in the constructor, which presumably binds the handlers named CmdXxx_Execute and CmdXxx_CanExecute by convention. I still need to confirm that convention in the helper. Routed commands fit better than Click handlers because the XAML can bind Command and CommandParameter directly, and the input-settings button needs a parameter. The XAML has to change with this so each button references its command. Captions follow the existing pattern: XmlLangDictionary.Get with a key and an English fallback. New keys such as BUTTON_UPLOAD and MSGBOX_CLEAR_CONFIRM should be added to the language files, though the fallback covers it meanwhile.

The device operations are all the same shape: take the ChannelManager and an IProgressIndicator, do blocking I/O, report progress. So I'll write one RunDeviceTask helper. It takes the DaliDcaVM from DataContext, builds a ProgressTask with the view model as the progress target, and runs the delegate in DoWork, casting the worker to IProgressIndicator. It sets IsEnabled to false when it starts and back to true in RunWorkerCompleted. Disabling the whole UserControl is simpler than per-command CanExecute flags, and it blocks every button, including clear and input settings. I'm assuming ProgressTask is a BackgroundWorker-like type that raises completion on the UI thread. If it raises it on the worker thread, setting IsEnabled there would throw, so I'll check. Doing the work inline on the UI thread isn't acceptable, because it freezes the window and no progress reaches the screen.

Edge cases. If DataContext isn't a DaliDcaVM, the helpers do nothing. This matters during teardown, since Dispose detaches the model. Completion re-enables the view even when the work throws, because RunWorkerCompleted still fires, so the dialog can't stay stuck disabled. Surfacing the error is left to ProgressTask or the view model. Help uses null-conditional access on the view model and on ActiveDevice.Context, so a missing context is a no-op. ActiveDevice itself is assumed non-null when a view model is present.

Clearing is destructive. It first asks through ShowMessageBox with Yes/No and a warning icon, and only on Yes runs ClearXML in the background. Input settings is modal and not a device task. It opens CustomSettings for the DevInput passed as command parameter, with the dialog's window as owner. Its CanExecute is true only when the parameter is a DevInput, so the button is disabled with no valid input selected.

Tests should check three things. While an operation runs, the control is disabled, and it is enabled again after success and after an exception. Answering No to the clear prompt never calls ClearXML. Input settings can't execute without a DevInput parameter. They should also check that the captions come from the dictionary, with the given fallbacks when a key is missing.